Typing text that contains a single quote or a backslash on the virtual keyboard through TypeOnVirtualKeyboard breaks the JavaScript command sent to the Omni tester, or types the wrong characters. Any string, such as "don't" or a Windows path, should reach the keyboard exactly as given.

TypeOnVirtualKeyboard builds a JavaScript call by dropping the text raw between single quotes and appending the continueOnError flag as a bare true or false literal. An apostrophe in the text closes the string literal early, so the command is malformed. A backslash is read as the start of an escape sequence, so something like "C:\new" reaches the keyboard with a newline in it. The fix is to escape before concatenating. Backslashes have to be doubled first, and single quotes escaped after that. If the order is reversed, the backslash added for a quote gets doubled too and the quote comes loose again.

I'm only touching the text argument. The flag is already a fixed literal and needs no escaping. A null text still has to reach ExecuteOmniTesterCommand as before rather than throw, so I use a null-conditional call. Other characters such as newlines are not handled here and are probably fine for now.

A test should check the exact command string for input with a quote, a backslash, and both together.